The lambda parameter in the modifier price sums is misspelled "childModifer" in two places inside Plugin.ZendeNix.App.Wpf.Models. Rename it to the correct spelling so the code reads cleanly and searches for "childModifier" find it. Behaviour must not change.

The price total adds up several modifier collections on compoundItem. Two of these sums go over group modifiers, AvailableCommonGroupModifiers and AvailableComponentGroupModifiers. Each one sums modifier.Items and takes childModifer.Product?.Price for each item. The parameter name "childModifer" is a misspelling. It is only a local lambda parameter, so renaming it to "childModifier" changes nothing in how the sum is computed. The null-conditional on Product stays as it is, and so does the "?? 0" fallback on the outer sums.

I'm renaming both occurrences together so the two sums stay consistent. I am not changing the arithmetic. The simple-modifier sums reach modifier.Product.Price with no null check, but that is a separate matter and I'm leaving it alone here. The same misspelling probably turns up in other files, and a project-wide search for "Modifer" is worth doing. No new test is needed. The existing price-sum behaviour should simply compile and produce the same totals.